The rule for a project's hostname is written out by hand all over the app: use DomainName, or Name + ".local" when that is empty. It appears in the projects pane, the server view, the project edit dialog and the main window. Any copy that drifts, for example a different suffix or a missed empty check, would add a hosts entry under one name and try to remove it under another. The result would be stale hosts lines or broken vhosts. The rule should live in one place so every caller resolves the same name.

Right now every place that touches the hosts file or writes a vhost computes the name inline with string.IsNullOrEmpty(DomainName) ? Name + ".local" : DomainName. In this pane that happens when a project is deleted, when it is opened or served with hosts mapping checked, when serving starts, and in StopProjectServe. The same ternary also sits in the vhost writer and server start/stop code, the edit dialog's remove-then-add of the old and new domain, and MainWindow's bulk hosts cleanup and rebuild. Add and remove only pair up because every copy happens to agree today.

I'll give ProjectInfo a read-only computed property, EffectiveDomainName, next to DomainName, and have every caller use it. A static helper would also work, but a property reads naturally at each call site. It can't fall out of sync with the fields. Because ProjectInfo is persisted, the property needs JsonIgnore and BsonIgnore so it isn't serialized as a stored field. The edit dialog still has to read the old domain before it overwrites the fields, since the property reflects the current values. Its existing comment covers that ordering, so I keep the order as it is.

Behaviour must stay identical. An empty or null DomainName falls back to Name + ".local", and a whitespace-only DomainName still counts as set, as it does today. A test should pin down both branches: a null or empty domain gives "blog.local" for a project named "blog", and an explicit domain is returned unchanged. It should also check that serializing a ProjectInfo doesn't emit the new property.